The audit calls in the patient-file requests use inconsistent action names and AuditTarget parameter names across handlers, such as PatientFileRead, ViewPatientFile and TargetCustomerId. They need to match one shared audit vocabulary so requests compile and audit entries stay uniform and searchable.

GetPatientFileByIdQuery currently reports its action as AuditActionType.PatientFileRead. It builds its AuditTarget with TargetCustomerId, TargetEntityType and TargetEntityId, and the entity id holds "ProfileId=" plus the returned file's id. The sibling requests each use their own names for the same things: ViewPatientFile, ClinicalProfileOpened, EntityType/Summary, PatientCustomerId/Extra. That points to the audit contract being settled on one shape: CustomerId, RelatedEntityType, Notes, and actions such as PatientFileViewed. A single file keeps its own dialect alive, so I'm aligning this query with that shape rather than adding aliases.

Reading a single file and listing files both become PatientFileViewed, which keeps "viewed" as one action. The "ProfileId=" text moves into Notes, since it is descriptive, not an entity id. The resolution logic stays as it is: the owner id is taken from the returned file. The other requests need the same renames. A pipeline test should confirm that a request without consent is refused before its handler runs and nothing is audited.